The duty-status code set in the driver app has several names for the same status. Off duty, for example, appears under different spellings in different screens (HSS_OFFDUTY, OFF_DUTY, DutyStatusOffDuty), and sleeper berth, personal conveyance and yard move are in the same state. This makes it hard to tell whether two screens mean the same status, and easy to pick the wrong member. Each duty status should have one clear, readable name that is used everywhere. That includes the off-duty/sleeper choice offered to the driver. What drivers see and choose must not change.

This dialog offers the driver a dropdown of duty statuses. GetSpinnerItems first sets dutyStatus to a StatusValue for off duty. It then returns either the off-duty and sleeper strings, or only the off-duty string when autoOffDuty is set. The OK handler compares result.DropdownResult with the display text from Misc.ELDHelper.GetStatusString. On a match it rebuilds dutyStatus as off duty or sleeper, and either way it then calls setDutyStatus and afterOKAction. Everything here refers to the old HSS_OFFDUTY and HSS_SLEEP members. Other screens use OFF_DUTY or DutyStatusOffDuty for what is probably the same status. I am moving all callers onto one set of names, and here that means StatusCode.OffDuty and StatusCode.SleeperBerth.

I keep this dialog's behaviour exactly as it is and only rename. I still call Misc.ELDHelper.GetStatusString in static form. The helper is becoming an extension method, but the static call still compiles. Switching this file to the extension syntax would only add noise. The matching still works by display text, so the value I use to build the list and the value I compare against must come from the same code. Otherwise a selection would silently fall back to the off-duty default. The helper maps DRIVER_STATUS_1 to the same text as off duty. That does not matter here, because only the two renamed codes feed the list. The _lastStatus default in the neighbouring dialog needs the same rename to SleeperBerth. Every switch in GetStatusString that maps these codes also has to be checked, so the displayed text stays the same.

A test should pin down three things. Choosing the sleeper text yields a StatusValue with SleeperBerth. Choosing the off-duty text, or anything unmatched, yields OffDuty. When autoOffDuty is true, the list holds only the off-duty entry.